The referral document creator still compares referral fields against the old per-field enums: PrednostNosecnost, PrednostDojenje, PrednostPreventiva, PrednostNezmoznost, VrstaNapotitve and NapotnicaStatus. The model now types these fields with the shared enums under Model.Enum, so those comparisons no longer line up with the model.

The creator should check each field against the "not set" value of the enum it actually has. An unset field must still leave its element out of the XML. A set field must still write its value as it does now. The project needs to build and behave the same against the new model.

Each getter in this creator builds an optional XML fragment from a template. This holds for the four precedence flags, the requestor and realizator referral types, and the referral status. The getter fills the template only when the field differs from a "null" member of its own dedicated enum, and otherwise returns null. That null return is what drops the element from the output.

The model now uses general-purpose enums. The four precedence fields appear to share one option type, Opcija, which has a Null member. VrstaNapotitve on both Napotovalec and Izvajalec is now S32VrstaNapotitve. Napotnica.Status is now S26StatusNapotnice. The old enum names therefore no longer match the field types, and the guards have to compare against the new sentinels. Those are Opcija.Null, S32VrstaNapotitve.NiDoloceno and S26StatusNapotnice.Neznan.

I am only swapping the sentinel each guard compares against. I am not rewriting the getters around nullable types or a generic "is set" helper, because the surrounding code already works this way. The other order creator is being moved in the same style, with comparisons against Model.Enum values such as S36RazlogRazveljavitveNapotnice.NiDoloceno and S14RazlogObravnave.Null. Keeping one pattern makes both files easier to read. I write Model.Enum.S32… and Model.Enum.S26… fully qualified, probably to avoid clashes with old names that are still in scope elsewhere. Opcija is written unqualified, so it presumably resolves through an existing using.

The bodies still call ToXmlBool and GetXmlValue on these fields. I need to confirm those extension methods exist for Opcija, S32VrstaNapotitve and S26StatusNapotnice, and that they produce the same strings as before. The important part is the value each field defaults to. A field left unset must default to the new sentinel, otherwise an element would appear where none was written before.

The choice of sentinel for each enum needs a look too. For status I am treating Neznan ("unknown") as the "not set" value. If Neznan is a real status that should be sent, that guard would be wrong.

Other callers are changing alongside this file. The server compares cezmejniTermin.Status with S40CezmejniTerminStatus.NiDoloceno, and the visualisation check uses OperacijeNapotnica.Oddaja. Any remaining reference to the old enum types has to be found and moved as well.

A test should build a Napotnica twice, once with every field at its sentinel and once with concrete values. For the sentinel case it should assert that each getter returns null. For the concrete case it should assert that each getter's fragment carries the expected XML value, so both the omission and the value mapping are pinned down.